Two bugs in the Melveto alarm handling. First, holder devices of type 14453 never get their PID alarms classified as "Allarme Tecnico". The holder branch looks for reader alarm names instead of the holder's own alarm descriptions. Second, the generated alarm conditions fire on the wrong value. They trigger when an address differs from "1", while the reset writes "0". So an idle address counts as active, and resetting it does not clear the alarm. Both should behave correctly.

In the alarm-type lookup, the 14453 holder branch checks whether DESCRIPTION equals ReaderPID_Alarm1, ReaderPID_Alarm2 or ReaderPID_Alarm3. Those are the reader's names, and the comment above the check even says so. Holder alarm rows are probably named HolderPID_Alarm1 through 3, so for a holder this comparison never matches and the branch never returns the 'Allarme Tecnico' type ID. The fix is to compare against the HolderPID names and correct the comment.

Further down, each alarm condition is built with Operand1 as the joined address and instance GUID, and the operator Different. Operand2 is "1" today, so the condition is true whenever the value is not 1, which includes the resting 0. That contradicts the reset, which writes "0" to the same address. The alarm would be active at rest and would stay active after a reset. Setting Operand2 to "0" makes the condition true only while the address is non-zero, and the reset then clears it. I keep the Different operator rather than switching to Equal with "1", because Different with "0" also catches any non-zero alarm code, not just 1. The comment needs updating to match. Tests should check that a holder DESCRIPTION of HolderPID_Alarm2 resolves to the technical alarm type. They should also check that a generated condition evaluates false at 0 and true at 1.